The InitControls override that translates the three added grid column captions (Numero DRAFT, Numero D.A., Numero CMR) uses the local names control and oDoc, which say little about what they hold. Sibling files in the project pass the form to CLN__STD.GestErr through locals named obj or ex. The aim is plain, consistent names across these forms, so that readers can see at once that the form itself is what gets passed by reference. Behaviour must not change, including the error handling and the begin/end init bracketing.

Right now InitControls calls base.InitControls, then brackets its work between two calls to base.InitControlsBeginEndInit, the first with false and the second with true. Both use a Control local named control that holds this. Inside the try it resets an object local, oDoc, to this before each oApp.Tr call. Each call translates a caption by its numeric id, with the Italian text as fallback, and passes the result to NTSSetParamSTR on tm_hhdaa, tm_hhda and tm_hhCMRNumero. The catch sets the project error, resets oDoc to this, calls CLN__STD.GestErr with an empty string, and clears the error without rethrowing. So the closing init call always runs. The name oDoc hints at a document object, but the local only ever holds the form, and control is too generic.

I'm renaming only: control becomes form and oDoc becomes self. The same pass covers the other forms, where GestErr gets self in place of obj and takes the caught exception directly, without the extra ex alias. There I also give the loop bounds and the split array meaningful names (codici, ultimoCodice, ultimaRiga). I considered dropping the resets to this, since Tr and GestErr probably never replace the reference. But they take it by ref, so I keep every reset and keep the existing comment explaining why it is there. I'll reword that comment to name self.

Since nothing but names changes, the checks are about equivalence. The captions should still be applied in the same order with the same ids and fallback strings. GestErr should still receive the form and the same message argument. InitControlsBeginEndInit(…, true) should still run after a translation failure. If translation throws partway through, the columns not yet translated keep the captions already set in InitializeComponent. Building and opening the form is enough to confirm it.